The splash/loading page served while the app starts has no favicon declared. The browser therefore asks the server for its default favicon, which probably fails or shows a stray icon in the tab. The splash page should declare an icon explicitly so the tab stays clean and no pointless request goes out.

The method builds the splash HTML as one concatenated string. It sets a utf-8 meta and an inline style from the background and foreground colours, then polls every 250 ms and uses location.replace to move on. Because the head has no icon link, the browser falls back to requesting its default favicon path from the local server. During startup that request probably returns nothing useful, so the tab can show a broken or default icon while the page is up.

The smallest fix is to add a link rel="icon" element pointing at /img/empty.png, right after the charset meta. I would use that over a data URI or an empty href because a data URI bloats the string and an empty href behaves inconsistently across browsers. I still need to confirm that /img/empty.png exists and is served while the splash is up, since a 404 would leave the problem in place. A test should check that the returned markup contains the icon link inside head, and that the background and foreground interpolation are unaffected.